The main form's code still sits in the old Dallevik namespace and pulls in a pile of imports from libraries this application no longer builds against. It should live in the Smache namespace with the rest of the app and compile against only the libraries it actually uses.

Right now this file declares namespace Dallevik. It imports Cynefen.SDS, Microsoft.WindowsCE.Win32.WinSock, OneEye, OpenNETCF.Net, System.Data.SqlServerCe, STool.Tools and the DallevikTools family: Iridium, Secure and Telematics. Other parts of the project are moving to Smache. The partial frmMain that holds the controls is now declared in namespace Smache. Code elsewhere refers to SDS.sds, SDS.BugX, STool.stool.DDtoDM and STool.stool.DDtoDMS directly. If this file keeps Dallevik, its half of the partial class would not join the Smache half, so the namespace has to change here too.

I am also trimming the usings down to what is still referenced: Win32, WindowsCE.Forms, OpenNETCF.Win32 and Windows.Forms, STool, System, Collections, IO.Ports, Cryptography and Timers. Dropping the dead imports avoids ambiguous or unresolved names. What I still need to check is that no remaining code in this file depends on a type that only those removed namespaces supplied. The real test is a clean build, and the form should open and behave as it did before.